The config-parsing test in ConfigTests uses reflection to inject fake command-line arguments into StartupOptions and never puts them back. Every test that runs after it still sees "-batchmode" and the injected config string. Those tests should see the test host's real command line again, whether this test passes or fails.

Right now the test writes a fake argument array into the private static fakeArgs field of StartupOptions. It clears argsParsed, then reads batchmode and config, which probably parses lazily from fakeArgs and caches the results. Nothing is undone afterwards. The cached _batchmode and _config values, the fake array and the parsed flag all outlive the test. Because these are statics, later tests in the same process inherit a batchmode of true and a config string. How much that leaks probably depends on test ordering.

I'll wrap the assertions in try/finally so the state is restored even when an assertion throws. In the finally block I set fakeArgs to an empty array, _batchmode to false, _config to null and argsParsed to false, so the next read parses fresh. Only resetting argsParsed would not be enough, because the fake args would simply be parsed again. I'm assuming an empty fakeArgs makes the class fall back to the real command line. That assumption still needs a look in StartupOptions. The field names _batchmode and _config also need checking against the class, because GetField returns null for a wrong name and the cleanup would then throw.